Two problems in the view model base. First, a delayed property change made on another thread just as the previous delay timer fires can be lost or fail, because it may reach a timer that is already disposed. Second, if the settings loader throws, for example when storage is unavailable, the exception escapes settings loading instead of leaving the default values in place. Both should behave predictably.

In the delay code, the Elapsed handler stops and disposes the timer first, and only then takes the ActivePropertyDelayMap lock to remove its entry. Another thread holding that lock and setting the same property still finds the finished timer in the map. It probably tries to restart it, which fails on a disposed timer, so the new value is never raised. My fix is to remove the entry under the lock first, and only then stop, dispose and raise. Anyone who takes the lock after that sees no entry and schedules a fresh timer. Adding more locking around Dispose is not needed once the order is right. The test holds the map's lock, sets the property, sleeps past the delay and sets it again. It then expects DelayedRuns to rise and the value to be 2.

In loading, the json is fetched from OnLoadDataAsync or OnLoadData before the try block, so a throwing loader escapes the handling that already covers decryption and parsing. I am moving the fetch inside the try. The early return when neither loader is set keeps working from inside the try. I still need to check what the catch does, but the test expects a throwing loader to leave Account at its default "" and assignment to work afterwards.